Several menu, camera and scoring flows break during play. Leaving Options or the Shop after opening them from the pause menu does not bring back the in-game HUD with its Camera and Map buttons. After the camera button switches to another view, screen taps stop working: they throw, and the right billboard's link never opens. In a game mode that is neither one-player nor the two two-player modes, a scored shot hands the turn to a player two who does not exist, when it should score exactly as in a one-player game. Escape handling from main-menu sub-panels also needs to be pinned down.

The turn bug is in PlayerOne. After a shot, both the miss path and the advance path trigger EventManager.TriggerEndTurn(2) whenever PLAYER_TWO_FINISHED is false and CURRENT_GAME_MODE != 0. Any mode other than 0 therefore counts as two-player. I want a whitelist of modes 1 and 2, not a blacklist of mode 0, so that a new mode is single-player by default. The test plays that mode to spot 6 and throws into the basket. It expects the cheering sound and the Display to go up to 12, as spot 6 scores 3 in a one-player game.

Taps fail because hit-testing probably goes through Camera.main. Only "Main Camera" carries the MainCamera tag. Once the camera button disables it and activates SideCamera or TopCamera, Camera.main is null and a tap throws. The old test asserted exactly that null. I could pass the active camera from CameraManager into every raycast site, but I would have to track all of them down. Tagging SideCamera, TopCamera, TopSideCamera, BallCamera and AnimCamera as MainCamera fixes them all at once, because Unity then returns whichever tagged camera is enabled. The test cycles to TopCamera and asserts that a plain tap raises no exception and that tapping BillboardRight produces a url.

For the HUD, UIManager re-enables the player when Options closes and in case 5 of its back handling, but it never calls ShowPanelGame(true), so the HUD stays hidden. I'll add that call in both places. The tests go pause, Options, Back, and pause, Shop, Escape, and each must end with "<Camera> <Map>" showing. In the main-menu test, Escape should raise PanelConfirmQuit a second time. After No, Info and Shop, Escape should leave PanelInfo up. In the host harness, "key" should report an unknown key name instead of throwing from Enum.Parse.